GarneLio has no way to chat privately with a single contact; everything goes to the shared chat. Users want a separate window per contact. That window should color and format names, and handle the HTML setting, the same way the main chat does.

The main form already knows how to turn a remote's name into colored HTML, through RemoteColorHTML, which reads the form's formatList. It also knows how to render message text through GetHTML, which checks the form's _HTML flag. Both are private instance methods, so the new private chat form cannot reach them. That form is handed its own references to formatList and _HTML when it is created. Copying the logic into it would let the two renderings drift apart. Instead I move each body into an internal static overload that takes formatList or _HTML as a parameter. The existing private methods stay as thin wrappers that pass the form's own fields, so current callers keep working.

_HTML stays typed as object and is cast to bool inside, as it is today. The bodies must not touch any other instance state, or they will not compile as static; the rest of both methods still needs checking for that. A test should confirm that the wrapper and the static overload give identical output for the same inputs.